The copy button on code boxes shows "Copiado ✓" even when writing to the clipboard fails, because the error is silently swallowed. The button should only confirm a copy that actually happened, so users aren't misled into pasting stale content.

Right now the click handler calls Copiar(codigo) and then unconditionally sets rotuloCopiar.Text to "Copiado ✓". Copiar wraps Clipboard.SetDataObject(texto, copy: true) in a try/catch that discards every exception. That keeps the window from crashing when the clipboard is busy or unavailable. But the caller can't tell success from failure, so the feedback lies exactly when it matters.

I'll keep the swallow-everything behaviour, since a click must never crash. Instead of rethrowing or catching in the handler, I'll have Copiar return bool: true after SetDataObject succeeds, false from the catch. The handler returns early on false and leaves the label and whatever follows it untouched. The comments should change to say failure is reported as false. A test should pin down that a failing clipboard write leaves the label unchanged and a successful one still shows "Copiado ✓". Injecting a failure probably needs the clipboard call wrapped behind something replaceable.